Log writes in this model code go through the list helper's WriteToLog, reached through the Services namespace. Other parts of the updater write through different entry points, including a process tracer and a logger behind an unclear name. Entries from one run can therefore end up in different logs or in different formats. The Services namespace is also being folded into the list-management namespace, so these call sites need a new home. The goal is for every failure and batch-file notice here to go through the project's single shared logger, so one run leaves one coherent log.

Today the model class logs in two spellings. It calls Utils.ListHelper.WriteToLog in the batch path: once to record the batch file name before it switches FileName and SheetName to the batch options, and once in the batch-compare catch. It calls plain ListHelper.WriteToLog in the file-source, data-table and row-count catch blocks. Both depend on the using for Pelvera.SPListM.Services. That namespace is going away as its types, such as SPMetadataUpdaterService, move under Pelvera.SPListM.Updating.SPListMListManagement, so the import has to change in any case.

I could keep ListHelper.WriteToLog as a forwarder and only fix the import. That would leave a second logging path, which is exactly the split I want to remove. The sibling updating class, the service wrapper and the list-item scan collector are all moving to the shared logger. So each call here becomes Logging.LogManager.GetInstance().WriteToLog with the same three arguments: module name, logger method name, and message or file name.

I write the Logging namespace out in full at each call instead of adding a using. The call sites then read the same as in the other files, and the short name stays clear next to the Pelvera.SPListM.Updating namespaces.

The surrounding behaviour stays as it is. The catch blocks still set EXCEPTION and errorMessage where they did before. The row-count path still returns -1 with the reason in errorMessage. The batch path still logs the file name as a plain notice, not as an error.

Two things still need a look before I call this done. First, Utils.ModuleName and the Utils.LoggerMethod helpers must still resolve once the Services import is gone. If Utils sat in that namespace, the calls would break even though the lines that use them don't change. Second, the shared logger's three-argument WriteToLog probably formats entries the way ListHelper did, but I should confirm it before relying on existing log readers. I also need to search the project for any remaining reference to Pelvera.SPListM.Services or ListHelper.WriteToLog, because further files are part of this move.

For tests, I'd force the row count to fail and check three things: it returns -1, errorMessage holds the exception text, and exactly one entry lands in the shared logger under the GetRowCount method name. A batch run should leave the batch file name in that same log. I'd also confirm that GetInstance hands back the same logger across the model and the sibling updating class, so their entries interleave in one place.